The Excel import code in PeymanDarJaryan_Class reads cells through layers of redundant parentheses. The similar import classes wrap cells in needless `as ExcelRangeBase` casts and convert decimal sums to decimal again. The noise makes the reading logic hard to follow. Clean it up so each cell read is direct, with no change in behaviour.

In PeymanDarJaryan_Class, cell reads are wrapped in extra parentheses. Examples are `((ws.Cells[1, i]).Value)?.ToString()` in the year-column search and `((ws.Cells[("A" + i.ToString())]).Value).ToString()` for MCode. None of these change evaluation order; they only hide what is being read. Stripping them gives `ws.Cells[1, i].Value?.ToString()`, `ws.Cells["A" + i.ToString()].Value.ToString()` and `Convert.ToDecimal(ws.Cells[i, ResCols].Value)`. The null-conditional stays on the header check, so an empty header cell still compares as null against CYear. MCode still calls ToString on Value directly, so an empty A cell still throws. Convert.ToDecimal still maps null to 0.

The same kind of noise sits in the sibling importers, and I clean it in the same pass. TarazJari, TarazMabna and FR cast `worksheet.Cells[...]` to ExcelRangeBase, and I drop those casts. I'm relying on the indexer already returning an ExcelRange that exposes Value and Text, which I should confirm against the EPPlus version in use. Debt_Class and Costs_Class wrap `Res.Sum(...)` in Convert.ToDecimal. That wrap is redundant only if Cost and ICost are decimal, so I should check their types before dropping it. A test should import a small sheet and assert the same MCode, Cost and totals as before, including a null cost cell coming out as 0.